The overrange (input-interrupted) output screen does not work end to end. Pressing the set button starts the parameter timer on the mode-write instruction, but nothing in the screen says what bytes to send or what to do with the meter's answer. The meter's current mode and alarm output value never appear, writes never report success or failure, and the timer probably keeps resending. The screen should read the mode (0x15) and alarm value (0x16) from the meter. It should write the chosen mode, and also the alarm value when "alarm value" mode is chosen. It should then show the result and stop sending.

Today the set handler on this screen sets MainWinParameter.InstructionSetNo to No11_OverrangeWrite0x15, shows GlobalResource.SettingParameters, and starts MyTimer with Timer_Canshu. The view does not override GetInstructionDataArea or InstructionReplied. So the shared sending loop probably has no data area for this screen's instructions and no place to hand the replies. I can't rely on whatever the base class does by default. The screen has to supply its own request bytes and handle its own replies, the way the other settings screen is being reworked to do.

For requests, I map four instruction numbers. No42 and No43 read controls 0x15 and 0x16 through InstructionDataArea.Read. No11 writes the mode byte. The mode is the index of the checked button among rdoFollowMode, rdoHoldMode and rdoAlarmValueOutputMode, which matches the device's 0 follow, 1 hold, 2 alarm value. Keeping those buttons in one ordered array lets the same index serve both reading and writing. If no button is checked, FindIndex returns -1, so I clamp it to 0 and send follow rather than an invalid byte. No12 writes the alarm value as a 3-byte register. It goes through ValueConverter.TextValueToRegister2, with the format coming from the first channel's input type via GetValueFormat. The value's encoding depends on the input range, so it has to be encoded in the format this screen expects.

Replies drive a small state machine through MainWinParameter.InstructionSetNo, because Timer_Canshu resends whatever instruction is held there. After No42, I select the matching radio button, but only if the reply holds exactly one byte and that byte is below the button count. I then move on to No43. After No43, a 3-byte value is converted with ReadReturnToDisplay2 and shown with three decimals when it parses as a number. Otherwise the raw text stays. Then sending stops. On No11, if the write succeeded and alarm-value mode is checked, I advance to No12 without showing anything yet. In every other case I stop and show WriteSucceeded or WriteFailed. So follow and hold modes never touch 0x16, and a failed mode write does not go on to write a value. No12 always stops and reports.

Stopping has to do two things: stop Timer_Canshu and reset InstructionSetNo to UnKnow. Otherwise a later timer start would resend a stale instruction. I put both in one helper so no branch can forget half of it. Whatever starts the No42 read when the screen opens still needs a look. I'm only handling its reply here.

Other pieces move with this. The other settings screen gets the same override pair for its address, communication and meter configuration instructions. The new using for the Business namespace brings in ValueConverter and InstructionDataArea here. Small pitfalls remain: the display path parses the number with the invariant culture but formats it with "N3" in the current culture, and N3 may add group separators. A plain 0x16 read would return whatever the meter stores, so keeping the raw text when parsing fails is the safe fallback.

Tests should fix the encoding of the alarm value per input type. For 4–20 mA, "21.5" should give 02 15 00. For 0–10 V, "10.5" should give 01 05 00. For 0–70 mV, "-1.25" should give 80 01 25, which checks that a negative sign is carried. Alongside these sit round-trip tests for the meter-configuration and communication-setting bytes used by the other screen.